The datalogger core refers to property changes by names the shared Property enum lacks, such as CurveData, ChannelsUpdated, PropertyTimeBaseChanged and SetCursorValues. It also needs a few properties that have no counterpart at all. The core should compile against the contracts, and its notifications should line up with what data sets read.

The Property enum in the contracts model currently ends at ChannelStatus. It covers ChannelConfiguration, TimeBase, TriggerSource, TriggerDelay, TriggerProperties, ChannelUserLimit, XScalePosition and CursorValues, but under names that differ from the ones the core uses. I don't want to rename the existing members, because other consumers probably depend on them. Adding a second enum would split one concept in two. So I add aliases with the core's names. Channels, ChannelsUpdated and CurveData all map to ChannelConfiguration, and the Property… members map to their matching values. Because they are aliases, a handler that switches on ChannelConfiguration also sees a CurveData notification.

Some members have no existing meaning: PropertyCurrentValueOffline, PropertyRangeChanged, ValueAmplitude, CurveInverseType and XScale. These must get fresh values. If they followed the aliases implicitly, the first one would collide with ChannelStatus. So I anchor the first one at ChannelStatus + 1 and let the rest follow in order. One edge case: a switch statement that lists two aliases of the same value will not compile, so any such switch in the core still needs a check. The test should pin that DataloggerChannels raises ChannelsUpdated with Property.CurveData when a channel is added and when one is removed.